When a card is played to a position, the starting sound effect's fade to silence runs at the same time as the object sliding off to its position view, instead of finishing first. The volume fade-out should complete before the object moves on, so the audio and visual sequence stays in order.

This coroutine flickers the canvas group's alpha while tweening startingEffect.volume, and it waits on the fade with WaitForCompletion. It then sets the volume to targetVolume and starts a 0.35f tween down to 0. That tween also calls WaitForCompletion, but the result is never yielded, so the call has no effect. The coroutine carries straight on to PositionViews[pos - 1] and the move-off animation while the sound is still fading.

The fix is to yield return the same tween's WaitForCompletion, the same way the canvas fade above it is handled. That costs an extra 0.35f before the move starts. I could instead chain the two with a DOTween Sequence, but that would be inconsistent with the rest of this method. Any caller that expects this coroutine to finish at a certain time will now finish later, so it probably needs a look. A test should check that the volume reaches 0 before the position view animation begins.